After a sync, the server id returned for a SafetySecuring record is not reliably written back to the local row. Lookups by mSID return the local row id, not the server id. Each record needs its server SSId stored and returned correctly, so that later syncs and references point at the right server entity.

Today the write-back UPDATE sets SSId = @ID on SafetySecuring, where @ID comes from model.EntityId. It matches rows with ID = @SyncId and SSId = 0. That assumes the SyncId the server echoes back is the local autoincrement Id. The table has a SyncId column, though, and that column is the correct key to match on. If the local Id and SyncId differ, the wrong row gets the server id, or none does. The fix is to match on SyncId and keep the SSId = 0 guard, so rows that already have a server id are not overwritten. I also need to update the comment so it names the SyncId column.

The same confusion shows up in GetSIdByPK. It selects Id by mSID, so callers get the local key where they probably expect the server SSId. It should select and read SSId, and its summary should say so. Both parameters are still converted with Convert.ToInt32. A non-numeric value throws, and the batch returns -1 without committing. That behaviour stays as it is. A test should insert a row whose SyncId differs from its Id and apply a sync result. It should check that exactly that row gets SSId and that a row with a non-zero SSId is left alone. It should also check that GetSIdByPK returns the SSId, or 0 when nothing matches.